Season structure numbers, such as the 34 series in a season and the 29 regular-season series, are hard-coded as bare literals in many places, including Belvaren's series-distance calculation. They should come from one shared definition so the season layout can't silently drift between files.

In Belvaren, the series-difference calculation for times in different seasons works like this: it takes 34 minus the starting series, adds 34 for each whole season in between, then adds the target series. The same 34 appears in SeasonData.Progress. The regular-season bound 29 is repeated across SeasonData, SeasonGame and LadderController, and the copy in SeasonGame carries a comment warning that it must match the checks in FinishGame. The code comment here already asks for this to be factored out. I'm replacing the literal with Season.TotalLength. Season.SeasonLength and PlayoffLength already express the related bounds, and I'd rather use those constants than add a helper method. The arithmetic stays identical, so the behaviour does not change.

While I'm in the file, I'm renaming the vague local games1 to playCollection. A test should check that the result for a two-season gap still matches the old value when TotalLength is 34.